The campaign test class, like the tutorial, upgrades, settings, economy and combat test classes, begins every test name with a numeric prefix such as J01_, J08_ or J42_. These numbers carry no meaning in the code. They are not in sequence: some are skipped, one number is used twice, and within a class they are not even in order. They make the test runner's output harder to read and suggest an order the tests do not depend on. Each test should be named only by the behaviour it checks, with the test bodies left as they are.

Every [Fact] method in CampaignTests has a name of the form J<number>_ followed by a sentence describing the behaviour, for example J01_AWonLevelIsCompletedWithItsStarsAndTimeAndUnlocksTheNextAcrossRuns or J09_TheSpeedButtonCyclesOneTwoThree. The numbering has gaps: the file runs J01 to J06, then J08 and J09, then jumps to J42. The other test classes share the same scheme and show the same flaws. UpgradesTests uses J34 twice, and EconomyTests puts J10 after J40. Since xunit does not run facts by name order, the prefix neither sets execution order nor groups anything. It is noise in front of names that already describe what they test.

The fix is to strip the J<number>_ prefix and keep the descriptive part exactly as it is. I thought about renumbering the tests into one clean sequence instead. That would keep the noise and would need updating each time a test is added or removed, so it is worse than dropping the numbers. Keeping the rest of each name unchanged keeps the diff mechanical, and each new name can be checked against its old one at a glance.

Edge cases: in UpgradesTests the two J34 methods become BoughtTroopAndSkillAreInPlayInALevel and SkillsBoughtInTheMainMenuTreeChangeTheNextLevel. These were already distinct names, so dropping the prefix causes no clash there. The same holds inside CampaignTests, where all the remaining names differ. I still need to check that nothing else refers to these names as strings: a filter in a build script, a trait, a comment that cites "J05", or a helper that looks tests up by name. Any such reference would break silently. The test bodies and helpers (NewGame, Tap, Find, Saved) stay untouched.

I apply the same rename across TutorialTests, UpgradesTests, SettingsTests, EconomyTests and CombatTests so the convention is the same everywhere. No new test is needed, because this changes names only. The check is that the project still compiles and that the runner finds the same number of facts as before, each now listed under its descriptive name.